The Search Analytics backfill job always starts from yesterday and walks backwards in 30-day chunks. When a long backfill runs out of Google quota, the next run starts from yesterday again. It re-pulls the newest chunks that are already stored and uses up quota on them, and it may never get further back. The backfill should pick up where earlier runs left off, so that repeated runs keep moving toward the configured earliest date instead of redoing recent data.

Right now the job sets the upper end of its window (denNgay) to yesterday and computes the earliest wanted date as today minus AnalyticsBackfillMonths, clamped to 1–24. It then loops in chunks backwards. It stops on two empty chunks in a row, on MaxChunks, on a block, on exhausted quota, or on an error. The quota case is reported as Success, and the comment there openly says a rerun starts from yesterday and covers the newest chunks again. That is the problem. Each run spends its quota on the same recent range, so on a property with a lot of data the backfill can stall at the same point on every run.

My fix is to look up the earliest date already stored for Google through the analytics service. I expect to add something like GetNgayCoSoSomNhatAsync(SearchEngine.Google), which I'll need to confirm or implement in the service. If that date exists and is earlier than denNgay, I start the walk from it. I prefer this to persisting a separate "backfill cursor". The table already records how far back we have gone, so there is no new state to keep in sync. I keep the `< denNgay` guard so that an empty table, or a stored date that is not earlier, falls back to yesterday. Starting at the stored earliest day means that day gets pulled again. That is probably harmless if upserts are idempotent, and it also fills in a day that may have been partial. If the stored date is already at or before ngaySomNhatMongMuon, the loop should do nothing, and I need to check that it exits cleanly in that case.

The quota comment, the class summary and the method summary all have to change to describe the resume behaviour. Tests should cover three cases: an empty table starts from yesterday, an existing earliest date moves the start back, and an earliest date past the wanted bound results in no chunk pulls.